User functions compile only against the referenced files the user lists. The assembly names typed into the references box are saved and cloned but never passed to the compiler. Code that needs another framework assembly, or a DLL kept beside the program, therefore fails to compile. Both kinds of reference should reach the compiler.

Today clsPropFile's getCoreValue returns oValue unchanged. In the user function performer, only the referenced files are added to the compiler parameters, and References is ignored there. I plan to add each non-empty References entry to cp.ReferencedAssemblies. A referenced file held as a clsPropFile may be a bare name relative to the program's folder, which the compiler would not find. So I am giving clsPropFile a bForDLL switch. When it is set and the file exists at GetFilePath of the name, getCoreValue returns that full path. Otherwise it returns the value as-is, so a framework assembly name such as System.Xml.dll passes through for the compiler to resolve.

I am using a flag rather than always resolving because other clsPropFile uses, such as mail attachment lists, probably expect the raw value. Empty strings skip the file check. The performer still needs a look to make sure it sets bForDLL. Tests should compile code that needs a named framework reference in both C# and VB. They should also check that a bare file name next to the program resolves to its full path, and that a missing name comes back unchanged.